The reward-list method on the task row takes five parallel lists named ls1 to ls5, and the panel that builds them uses equally opaque names (cs, nm, im, en, ix). Readers have to rely on a comment to know which list holds type, amount, icon, robot card id or reward id. The names should say what each list carries, so the method is readable and harder to misuse. Behaviour must stay exactly the same.

TaskInfo receives five ArrayLists that run side by side, one entry per reward. It lays each CallReward out starting at x = -180, shifted by the previous reward's width plus 30. When the fourth list holds a non-zero value it treats the reward as a robot: it records robotid from that list, star from the second, and sets newrobotget. Every index is then passed to AwardInfo as type, value, icon and id. None of this is visible from ls1 to ls5. The doc comment has to carry the meaning, and it even says "same length as ls1". I'll rename the parameters to types, values, icons, cardIds and ids, and update the comment to match.

I'm only renaming, not bundling the lists into a struct. A struct would change the signature for every caller, and the intent here is readability without touching behaviour. The caller in the panel's CreateTaskList gets the same names so both ends read alike. Its comment changes to match, and a redundant second new Msg_c2s_GetTaskList goes away. The quirk where only the last robot reward is kept stays as it is. A check should confirm that rewards keep the same positions, AwardInfo arguments and robot fields as before.